The example's console output covers config, settings and items, but not the plugin's localized texts. Nobody can see whether the saddle name, the heavy barding and the use hint translate correctly. The example should print these texts in both English and German so missing or broken translations are easy to spot.

The example run prints the config file, how many settings and sections it has, and the section and setting lines, then goes through Items.Kinds. The player-visible strings are never resolved, so a missing $wt_ key would only show up in game. I can make one Localize call that strings together a few representative tokens: $wt_saddle, $wt_barding_heavy and $wt_tt_use. That shows item names and a tooltip hint in a single line per language.

The example lists the two languages, English and German, by name rather than asking for the available languages. That keeps the output stable and short. Switching the language is global state, so I save GetSelectedLanguage first and restore it afterward, before the item loop. Otherwise the item output after it would come out in German. I still need to check that SetLanguage reloads the plugin's translations and not just the base game ones. A useful check is that each printed line contains no leftover "$wt_" tokens.